Clients do not know where the world's portals are. The server has to share the portal list with every peer, and that includes its own player. The list must be sent again when a portal changes or a new peer joins. A package in another format must not replace the list a peer already holds. Without this, the overlay and pins have nothing to show on clients.

Portal data lives only on the server, in ZDOMan's portal list. The overlay and pins need a shared copy on every peer. My plan is a server-side tick on ZNet.Update that builds a snapshot from the world every BroadcastInterval seconds and sends it over a routed RPC to Everybody. Sending only on change needs a cheap comparison, so I keep the last sent fingerprint and skip the send when it matches. That fingerprint must not depend on the order of m_portals, because that list can reorder without any real change. A peer that joins would never get the list when nothing has changed, so I also remember the set of peer uids seen at the last check and send whenever the current set is not a subset of it. The RPC is registered in a postfix on the ZRoutedRpc constructor, which also resets the state for each session. On receipt, a package that fails to read is dropped and the old list stays.

The tests should pin these behaviours down. One counts sends across the first check, a tag change and a peer being added. One delivers a package with FormatVersion + 1 and checks that the three portals are kept. One reverses m_portals and checks that the fingerprint does not change.